The course tests cover opening a document as a web page, but nothing covers the other kinds of course content or whether views sync between devices. Within a course, a video, an audio file, a pacing demo, a Word worksheet and a zip archive each should open in the right viewer, and the zip should be refused with a clear message. Views recorded on one device should also reach another device of the same user after a sync, and completing the course on that device should show as complete on the first. None of this is checked now, so regressions would slip through.

The test class already drives the app through AppRun.Host with scripted taps and screen dumps against m_server, logging in as s_alice. The existing test for a course page asserts that the page opens in MelviTec.DroidXCore.GenericWebView with the expected URL. Other media types and cross-device sync have no coverage. Those paths touch different activities and the server round trip, so they are where silent breakage is most likely.

I want one end-to-end scenario on the "Heart Sounds and Rhythms" course. On the first device I open the course and check it lists five items not started. Then I open each item. "Normal sinus rhythm" should land in ActivityDocumentDetailView with its caption text. "Heart sounds S1 and S2" should land in the same activity with an OasisAudioView. "Pacing demonstration" should go to VideoModalView. The worksheet should fire an android.intent.action.VIEW intent with a content URI ending in Courses_6_worksheet.docx and the Word MIME type. The archive should raise the "Zip Download Not Supported" dialog, which I dismiss with OK. I use a regex for the intent because the content authority probably varies, so matching only the file name and MIME type keeps the test stable.

Sync is the subtle part. I am assuming views upload on the list's pull to refresh, so the first run ends by tapping activitylist_swiperefresh and waiting. A second device then gets a fresh folder via AppRun.NewFolder, so nothing local carries over. It should see "Not Started (1)". Of the five items only the zip is never successfully viewed, so I expect one left, though I should confirm the counting rule. The second device should also show "Listened" on the audio item's view status, at document_viewstatus_tv#2. Marking the course complete there should show a "Completed" dialog.

Finally a third fresh run, logging in and dumping the screen, checks that course_progress_tv reads "1 of 1 completed" a few lines after the course title. The regex allows optional "#n" suffixes and two intervening lines, because the title's position in the list may shift. That regex is tied to the current layout and needs a look if the layout changes.

I rely on the helpers ScreenAfter and After to slice the log after each tap. No production code has to change for this. If any assertion fails, that points to a real gap in media handling or sync. The waits guard against asynchronous loading, and the number of items and their labels depend on the test server's course fixtures, which I should check match these titles.